When a text box with text and an onClick navigation event is saved on a display page and the page is loaded again, it has to come back with both its text and its event intact. Today only a bare content box is checked for keeping its event. Text boxes need the same guarantee, so that the text and the event never get lost on reload.

The existing round-trip test builds a plain ContentBoxViewModel. It sets its last EventSelectorProperty to onClick and points the NavigationViewModel at "Alarms". It adds the box to a "Main" page, then rebuilds a DisplayPage from the saved kpPage and screen and checks the event and destination. It never uses a box that carries real data. So it cannot show whether text survives alongside the event, or whether a text-carrying element keeps its event at all. A TextBoxViewModel is the realistic case. It should load back as a ContentBoxViewModel whose DataObject is a CustomTextViewModel holding the text.

I am turning the test into a text-box round trip rather than adding a second one, since the bare content box adds little. The event and destination checks stay. On top of them I check that the DataObject text is "Hello". The cast to CustomTextViewModel pins down how the loaded data should be typed. Other changes are probably needed to keep text and events together when saving and loading, and those still need a look.